The HR additions-and-deductions grid designer still takes its background from the old form-colour setting in ProgramColors. The rest of the project is moving to a common style-properties source. This form should match so it follows the application's configured style and still builds once the old colour reference goes away.

Right now the designer code for XAdditionsandDeductions sets BackColor from Dalratra.Classes.ProgramColors.FormColor. Related files are being updated to match changed control APIs. EnterCheckBoxData is now driven through a boolean Checked property instead of SetValue or a CheckState. RowHieght is now assigned the integer 16 instead of 16F. This suggests the shared classes were reworked, and the colour settings probably now live in ProgramProperties. The cleanest fix is to point BackColor at Dalratra.Classes.ProgramProperties.StyleFormColor. I don't want to hard-code a colour or keep a local copy, because that would drift from the app-wide style.

This is a one-line designer edit, so nothing else on the grid changes. I still need to check two things. First, that StyleFormColor returns a System.Drawing.Color. Second, that it is static and usable at design time, so the Windows Forms designer can still open the form. Other forms that use ProgramColors.FormColor probably need the same switch. A check should confirm the grid paints with the configured style colour when the form loads.